The host's route table is one long dictionary in a single file, and every business call for every area is listed there together. It is getting hard to find and add routes, and several areas are about to gain routes at once. The table should be split by area so each area's routes can be kept and grown on their own, while the host still serves one combined set of POST routes.

Today Routes.Table is a single dictionary initializer holding every route, from /DataServiceImpl/GetData and the SearchPreference calls onward. With search, data sources, eDiscovery and restore routes coming, one initializer means one crowded file where unrelated work collides. I'll make Routes a partial class and give each area its own private method returning its dictionary, with General holding the existing entries and new parts for Search, DataSources, EDiscovery and Restore, empty for now. Table stays a public static readonly Dictionary<string, Route>, so whatever reads it probably needs no change, though that is worth a check.

A small Join builds Table by adding each part's entries in turn. I use Add rather than the indexer on purpose: if two areas register the same path, the type initializer throws instead of one route quietly replacing the other. A test should pin that every existing path still resolves after the split and that the table's count equals the sum of the parts.